Deleting a movie's image must never remove the shared default poster. Today this is only checked for a movie with no poster of its own. A movie titled "Default" would probably resolve to the default poster, so its delete-image action could wipe the shared file for every movie.

The deleteImageKeepsTheDefaultPoster test currently sets up only "Heat", a movie with a video file and a details file but no poster. It opens its details, clicks btn_delete_image and expects the single message "The image file does not exist". It then checks that GlobalVariables.defaultImagePath still exists. That covers the ordinary fallback case. It says nothing about a movie whose own image path is probably the default poster's path because of its name. A title of "Default" is the obvious way for that to happen. I still need to look at how the delete handler builds the image path from the title, and whether it tells a movie's own image apart from the default one.

I keep the assertions identical and run them in a loop over "Heat" and "Default". The expected behaviour is the same for both, and one loop avoids a near-copy of the test. Each pass creates its own video and details files, then asserts both the exact message and that the default poster survived. A comment in the test explains why "Default" is there. If the handler only compares file existence, the "Default" pass should fail until the handler is fixed.